Uploading an employee document or a postmaster (company login) document crashes with a null reference error when the login's company cannot be found, or when the employee cannot be found in that company. The clerk upload path already reports a missing company cleanly. These paths should also fail with a clear "organization not found" or "member not found" error, so callers can tell what is missing instead of getting an unexplained crash.

Today HandleEmployeeDocument calls FindCompanyWithId with _logindata.OrganizationId and passes the result straight into GetEmployeeSavingPath. The existing comment says this: unlike the clerk path, a null company makes FindEmployee return null, and then reading employee.Personalnummer throws. An employee who is missing from an existing company fails the same way. GetPostmasterSavingPath has the same problem. It hands FindCompany() directly to GetCompanyBasePath, so a missing company becomes a null dereference somewhere inside the path building. I want all three to fail early with the not-found exceptions the clerk path already uses, so the failures look the same across handlers.

I'll check the company right after the lookup in HandleEmployeeDocument and throw OrganizationNotFoundException with the organization id. I'll check the employee inside GetEmployeeSavingPath, since that is where it is dereferenced, and throw MemberNotFoundException with _logindata.Id. For the postmaster path I'll keep the company in a local and check it before building the path. FindCompany takes no argument and probably resolves the company from the login itself, so the exception there gets _logindata.Id. The employee is still looked up a second time for the update, and that double lookup stays as the comment describes. Tests should check that each case throws the right exception type and creates no directory.